MonotonicTimeStamp gives wrong elapsed times and offsets on any machine where Stopwatch.Frequency is not 10,000,000. Differences come out scaled wrong, and adding a TimeSpan moves the stamp by the wrong amount. Timeouts and durations should be correct whatever the timer frequency.

Today the stamp holds raw Stopwatch ticks. The difference method subtracts two of them and passes the result straight to new TimeSpan(diffTicks). Add does the reverse and adds ts.Ticks to _timestamp. TimeSpan ticks are always 100 ns, but Stopwatch ticks run at Stopwatch.Frequency per second. So both directions are only right when that frequency happens to be 10 MHz, as the existing comment admits. Elsewhere the scale is off by the ratio, so every timeout comparison built on these stamps drifts. The fix is to convert through the frequency in both places: divide the tick difference by Stopwatch.Frequency to get seconds for TimeSpan.FromSeconds, and multiply ts.TotalSeconds by the frequency in Add.

I use seconds as a double rather than the exact integer ratio only for simplicity. It gives up a little precision on very large spans, and the double-to-long cast in Add rounds toward zero. Add's existing comment says it does no overflow check and that adding to Infinite wraps to a negative value, so I leave overflow handling as it is. Subtract and the comparison operators probably go through the same difference logic and need no separate change, but I should confirm that. A test should add a known TimeSpan to Now() and check that the difference returns it within rounding. It should also check that a measured delay agrees with wall-clock time, which works whatever the frequency.